The log import in the main menu runs its work off the UI thread, yet it still clears the log list, fills its rows, updates the write counter and the step icons, and colors each row's status cell straight from that thread. Depending on build and timing this either throws a cross-thread error into the general error box or updates the screen unreliably. Every screen update during the import should happen safely: rows listed, counter advancing, cells green or salmon, step icons switching. If something still fails, the box should show the real cause, not a generic wrapper message.

Right now this routine clears lvLogs, reads the import source, and adds one ListViewItem per record inside a large With lvLogs block. The column order is fixed: 0 company through 7 device and 8 COD_REG, which doubles as the status cell. It then walks the list to color rows, sets Pic2Loading and Pic2B to the next-step images, and runs a write pass. For each row the write pass sets LblWriteCount, inserts into the database inside its own Try, and paints SubItems(8) DarkSeaGreen on success or Salmon on failure. At the end, Pic2B becomes the ok image. Anything that escapes the per-row Try lands in the outer Catch, which shows ex.Message.

The trouble is the thread. The routine probably runs on a worker, as its sibling import routines in MainMenu do. The file-based one is the DoWork of ImportFromFileBackgroundWorker. WinForms controls belong to the thread that created them, and every one of these touches is a cross-thread call. That shows up as an InvalidOperationException caught by the outer Catch, which stops the whole import, or as a list and labels that misbehave.

I want the slow work, reading the source and running the inserts, to stay on the worker, with only the control updates marshalled back. So I wrap each UI touch in a synchronous Invoke with an inline Sub: the initial Clear, the per-record With lvLogs block, the coloring pass through the Pic2B wait image, each LblWriteCount update, each status color, and the final ok image. I use Invoke rather than BeginInvoke because the next step depends on the previous one. A row must exist before the write pass reaches it, and the color must land before the loop moves on. Being synchronous also keeps the per-iteration captures of ligneItem and i safe. Moving the whole routine onto the UI thread is not an option because it would freeze the form during the inserts. The sibling routines get the same treatment so all the imports behave alike.

One side effect matters for errors. An exception thrown inside an invoked delegate now reaches the outer Catch from the Invoke call, and it can arrive wrapped. So the message box should show ex.GetBaseException.Message. For an unwrapped exception that is just its own message, so nothing is lost. The per-row Try still catches failures inside the invoked green color call as before. The write loop itself still enumerates lvLogs.Items and reads SubItems text from the worker. I am not changing that here, and it is worth a later look.

A test should run an import with several records and check four things. No cross-thread error appears. The list fills in the expected column order. LblWriteCount climbs to the total. Successful rows end green, while a forced insert failure leaves that row salmon and the loop carries on. A deliberately broken record that fails inside the listing block should show its underlying message in the box, not a wrapper's text. Pic2B should end on the ok image only when the run completes.